On Mono, the friend settings window loses the last entry from friend.ini, so that row is missing from the grid and from what gets saved. Also, the bold or colored text formatting in the description box misbehaves because the font it is given is released too early. Every entry should load, and the formatting should hold.

LoadFriend clears cFld and calls LoadIni to fill the table that dg1 is bound to, while the grid still shows its new-row line. Under Mono that grid drops the last row added to the bound table, so the final friend entry goes missing. I turn AllowUserToAddRows off before the clear and load, and turn it back on in a Finally block. That way the new-row line returns even when the load throws and the Catch exits early. Rebinding the grid afterward would be heavier and less direct. The same fix goes into EnemyEdit for dg2, since it loads its table the same way.

In the formatting handler, f2 is assigned to RichTextBox1.SelectionFont and then disposed right away. The box may still be using that font, so I stop disposing it there. EnemyEdit's boldFont gets the same change. To test, load a friend.ini on Mono and check that the last entry appears and that the new-row line comes back. Then apply formatting and confirm it still renders.